Under Mono, closing the webcam window from the main window hangs the application. This happens on each path that tears the webcam view down. Closing the webcam view should return control cleanly, so the user can keep switching modes. Today the program freezes and has to be killed.

In each of the three places that dispose the webcam view, the code unhooks the `AlertActivationStatus` handler and runs the slide animation. It then calls `webcam.Close()` and `Dispose()` and sets the field to null. The webcam form sits in this window's `Controls` while also being owned by it. Closing a form in that double role makes Mono drop its parent while it is still listed among the children. The focus search that runs afterwards then walks a broken chain and never ends. My fix is to take the form out of `this.Controls` before `Close()`. That way the close no longer touches the parent's list, and `Dispose` follows as before. I'd rather do this than rework ownership or the focus logic, because it is local and harmless under .NET. The change belongs in all three teardown paths, since each has the same sequence.

A related spot, where a form is embedded as a child, probably needs `m_DataHandle` refreshed after `Controls.Add`, because Mono gives the form a new window then. A test should switch between the data, settings and preview modes. It should check that each tab's form appears in `Controls` and is gone after the switch, and that preview still accepts a channel choice without hanging.